The mediator overrides in this view class have meaningless single-letter names (A, a, B, d), unlike the mediators elsewhere, whose names are inconsistent among themselves too. Readers cannot tell which hook registers interests, handles notifications, runs on register, or runs on remove. All mediators should use one readable lifecycle vocabulary.

Right now this mediator overrides A() to register interest in ViewStartedNotification via B().A(this, ids). It overrides A(IViewNotification) to build the view component once ViewStarted arrives. It overrides a() to call d(), and B() as an empty removal hook. The overloads named A and the lowercase a are easy to confuse, and the calls through B() and d() say nothing. Other mediators across the project use different names for the same hooks: OnPrepared/OnNotification/OnRegistered/OnRemoved, OnRegister/OnActivate/OnDeactivate, and Widget.OnRegister or Context.RegisterNotificationInterests for subscription.

I'm settling on RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, with GetView().RegisterMediator, Loaded, GetController().SendNotification and GetProxy in the base class. This has to be one coordinated rename of the base mediator and every subclass, or the overrides stop compiling. I'll leave behaviour unchanged: still one subscribed ID, the same early return, and an empty removal hook. The check is that everything builds. A test should pin down that the view component is created only on ViewStartedNotification.